The template list form has three problems. If opening a template fails, for example because the file was deleted after the list was filled, Excel keeps DisplayAlerts and AskToUpdateLinks switched off for the rest of the session. That silently hides prompts the user relies on. Template names only lose a lowercase or uppercase ".xlt", so mixed-case or longer extensions show up in the list. Any error while loading the list is swallowed, leaving the user with an empty or stale list and no explanation. Excel's settings should always be restored, names should display cleanly, and load failures should be reported.

In OpenTemplate I save askUpdate and displayAlerts, switch both Excel settings off, and call Workbooks.Add on the template path. The restore only runs on the straight-line path. When Add throws, control jumps past the restore, so the host application is left with alerts and link prompts off. The error message the user sees, which probably comes from a handler further out, doesn't put the settings back.

The fix is to wrap the fileName check and the Add call in a try and move the two restoring assignments into a finally. I'm not adding a catch here, because whatever handles the failure further out should keep reporting it as it does now. The finally only guarantees the state reset. I'm leaving XL.SetFocus after the finally, so it still runs only on success, as before. The test should pin this down. It fills the list, deletes one template file such as Income.xlt, selects that node, and presses btnOpen. It then expects a message starting with "Error while opening the Template", and checks that DisplayAlerts and AskToUpdateLinks are both true afterwards. The test should restore the deleted file in its own finally so later tests still see it.

In FrmTemplateList_Load the node text comes from chained Replace calls for ".xlt" and ".XLT". That misses ".Xlt" and similar casings. It also turns "Income.xltx" into "Incomex" if the *.xlt search pattern picks up four-letter extensions, which I think Windows matching probably does. It also strips ".xlt" from the middle of a name. Path.GetFileNameWithoutExtension drops only the last extension, whatever its case or length. The Tag still keeps the full file name, so OpenTemplate is unaffected. One edge case: a name like "a.b.xlt" now displays as "a.b", which is the intended result.

The bare catch in the load handler hides every failure, such as an unreadable folder or a bad path. I'll catch Exception and show "Unable to find the Templates" followed by the exception message, reusing the wording of the existing empty-path error so both failures read the same. The summary comment on the handler needs updating, because it currently says exceptions are swallowed.